The core test suite checks the database upgrade path, conditional deletes, the plugin host and the background command pipeline against types that exist only inside the tests: a fake versioned table, a fake plugin and a command that answers itself. A pass therefore says little about the project's real tables, plugins and commands. These tests should run against the real layer tables, real plugin discovery after a login to the test server, and a real key-values request. The one test that genuinely needs a never-answered request keeps its minimal command.

Today the test file declares `StampTable`. It is an `IUpgradableTable` at version 2, and its pre-upgrade script copies rows into `StampTable2` with `CAST(Stamp AS INTEGER) * 10`. It also declares `TestPlugin`, which records its lifecycle calls in a static list, and `AnsweredCommand`, which builds a `WaHttpRequest` and fakes the reply on the thread pool. Each of these proves that `BaseSQLiteDbAccess`, `PluginsHost` and `APICommand` behave well with shapes I made up. None of them touches the layer tables, the plugins the server enables, or a command that parses a real response. A mistake in `LayerUpdateTimestampTable`'s upgrade scripts would still leave the whole suite green.

For the upgrade test I will create the version-1 layout of `LayerUpdateTimestampTable` by hand, with `DisplayGroup` and `LastUpdatedTimeStamp` as varchar, and insert the text '2026-12-14 06:00:01'. Then I run `InitializeOrUpgrade`. The text has no offset, so I expect the table's scripts to treat it as local time. The assertion compares `LastUpdatedTimeStamp.UtcTicks` with that local instant converted to UTC. That pins the time-zone handling without depending on the zone of the machine running the tests. The table version must read 2 afterwards. A second `InitializeOrUpgrade` must leave exactly one row, so the scripts must not run again and duplicate data.

For the conditional delete I will use `LayerKeyValuesCacheTable` with rows H1/Eggs, H2/Eggs and H2/Weight. The conditions are "LocationGuid = H1" or "LocationGuid = H2 and KeyInfo = Weight". That checks that separate `WhereCondition`s are joined by OR and that the `AddWhere`s inside one condition are joined by AND. A following `MultipleDelete` with an empty list must delete nothing, so only "H2 Eggs" survives.

The plugin test will log in to `TestServer` as guest and read `PluginHost` from the connection. `ServiceAccessUIPlugin` should be filed under "Menu" and report `UnSupported_GuestUser`. `GetUIPlugins` should yield only "ManualReg". `IsSupportedPlugin` should return true for "LayerCore" and null for an unknown name. This is what the server and the user's role decide in practice. The cost is that I no longer assert the exact order of create, locale, preload, clear and destroy, and I no longer check that preload skips a plugin whose API is unsupported. That lifecycle coverage is probably worth restoring elsewhere.

The threading test will connect to the test server and clear `LayerKeyValuesCacheTable` in `ServerDb`. It then seeds an "old" value for H1 and "LayerProdCategory/EggsTotal" and queues a real `GetKeyvaluesCommand` for that key. The request/respond thread assertions and `ResultState.Succeeded` stay the same. In place of a parsed name, the cached value must become "10250". Because I read it with `Single`, a second row for that key fails the test. So the command has to replace the stale row rather than add a new one.

The cancel test is different. It needs a request that nobody ever answers, and no server in the project holds a request open. So I keep a stripped `UnansweredCommand` that only creates the request and hooks `Completed`. The restart-settings test goes away, since it exercised `AppSettings` rather than any real project type this file now targets. I need `System.Linq` for `Select` and `Single`. `RefreshType` no longer needs the `Common.Data` qualifier, because that namespace is already imported.